The element classes behind the input panel items are getting new names across the project, and the date picker item still refers to its element by the old type name. It needs to follow the rename so the project builds and the date picker behaves exactly as before.

Right now CreateElement constructs an InputDatePickerElement, sets its content width and element width to 100, and stores it in XInputElement. The internal XInputDatePicker property casts XInputElement back to InputDatePickerElement. Since that element class is now DatePickerCore, both references have to move together. If only one changes, either the build fails or the cast throws InvalidCastException the first time any forwarding property is touched. This is the same mechanical swap the sibling items get, such as the text box, time picker, split button and track bar, so I keep each item's shape and only replace the type name. I am not adding an adapter or alias for the old name.

The two widths of 100 stay as they are. The comments near the constructor and the cast still name InputDatePickerElement, so they are probably worth a follow-up edit to avoid misleading readers. A test should build a date picker item, read XInputDatePicker without an exception, and confirm that both widths start at 100.